The blank-page check only prints its verdict as a JSON line to the console and gives the caller nothing back. That suits the command-line path, but the form's "check PDF" button needs to show the verdict in a message box, and today it has no value it can display. The check should hand its result back to the caller while still writing the same JSON line to the console, so scripts that read the output keep working.

Right now CheckPdf is void. Every branch builds a JsonData and writes it straight to Console.WriteLine. Code 4 means no problems and no CkString entries. Code -1 carries the joined CkString messages, or a "请检查…页" list of suspect pages, or the error msg from the catch path, such as "文件不是pdf格式或已损坏". Because each branch prints on its own, a caller can't learn the outcome without capturing stdout. The form handler wants to call new PdfToPicture().CheckPdf(file).ToString() and put that in a MessageBox.

I'll declare a local JsonData result. Each branch will assign to it instead of printing. At the end the method prints it once and returns it. Printing once after the try/catch keeps console output to a single final line, as before, while giving one value to return.

I'm not duplicating the print-and-construct in every branch, and I'm not returning early from each branch. The compiler's definite-assignment check has to be satisfied, so every path through the try and the catch must assign result. Any branch I miss will fail to compile.

The method needs a using for PriveBex.Model, which probably means JsonData lives there now. Program needs the same import, and the form's caller has to change too.

A test should pin down three things for each outcome (clean file, flagged pages, corrupt file): the returned code and msg, and that exactly one matching JSON line goes to stdout.